Every script that opens or destroys scene objects has to turn each object into its full hierarchy path before telling the save system to record it. That conversion is repeated at every call site in the tool-using scripts, which is noisy and invites mistakes. Recording an opened or deleted object should only require handing over the object itself, with path building handled by the save system.

In UsingToolCombine, each time a target in openTars or finalOpenTars is activated, or one in closeTars or finalCloseTars is destroyed, the code calls GameSave.GetEntirePath on the target's transform and passes the resulting path to GameSave.instance.SaveOpenPath or SaveDeletePath. PutPicsWithTools does the same for its closeTars. The path logic is identical everywhere, so I want GameSave's save methods to accept a Transform and build the path themselves, and I want callers to pass the transform directly. I am doing this at the save methods, not with a helper in each script, so path building stays in one place and a future change to the path format touches only GameSave.

One ordering detail matters. The delete calls run right after Destroy on the same object. Unity defers destruction to the end of the frame, so the transform is still valid. The Transform version of the method must therefore compute the path straight away and not hold the transform for later. I also need to check whether other callers still pass strings before I remove the string form. A test should confirm that saving through a transform records exactly the path that GetEntirePath would give, for both open and delete, including an object that was destroyed in the same frame.